In the logistics list screen, the "delivery only" options pick the wrong rows. Searching with the delivery-only checkbox brings back 9001's detail 2, which is flagged with delivery/return code 1. It should bring back the rows whose code is 2000: 9001 detail 1 going out and 9001 detail 2 coming back. Printing with "print delivery only" has a related problem. After a search that lists rows, F10 can still report that there is nothing to output, or write different rows than the grid shows. Both the search and the printed delivery and pickup lists must follow the 2000 classification so that what users see matches what gets printed.

Both the search filter and the print filter compare the delivery/return classification against `enmHaiKB.Haiso`. That constant is 1 today. In the test seed, 9001 detail 1 uses the carrier code 2000 and detail 2 uses code 1, with its return also handled by the carrier. So the `chkGetHaisoOnly` search currently returns only "出:9001-2". That is the row with code 1, and it is not the set the screen means by "delivery only". The constant is simply set to the wrong value. The classification that delivery-only should select is 2000.

I could patch each comparison in the list form separately. That would leave the enum misleading, and any other place that uses `Haiso` would stay wrong. Changing `enmHaiKB.Haiso` to 2000 in FKDef fixes every user at once. I still need to check the other users of `enmHaiKB.Haiso` across the project, because anything that relied on the value 1 will change its behaviour.

The search test needs its expected result updated. The seed comment should also say plainly that the 2000 rows are 9001 detail 1 outgoing and detail 2 incoming. Once this is fixed, delivery-only should return "出:9001-1,入:9001-2". The other filter assertions (tantō T01, 工事 site name, warehouse S2, out/in toggles) should stay exactly as they are. They don't involve the classification, so holding them unchanged shows the fix didn't spill over.

For printing, I want a test that runs the real F10 path. It turns on preview, `chkGetUnsoOnly` and `chkPrintHaisoOnly`, searches, and checks that the sheet has 4 rows. Then it calls `SubF10Syori` and lets the dialog handler press print. The test should pin down three things. First, no "出力するデータはありません" message appears. Second, 配送リスト.xlsx contains 発電機 and not 投光器. Third, 投光器 shows up in 引取リスト.xlsx. Together these show that the printed delivery and pickup lists split the rows the grid showed along the same 2000 classification, with nothing dropped.